A disciple set to the skill practice mode does not study the esoterica manual he has been given. Right now that mode sends him to practise his skills, so an equipped manual just sits in his tool slot. What we want is for a disciple in the skill mode to contemplate his manual until he learns it, with "(参悟秘籍)" shown while he does. Once he has learned it, he should put the manual down and go back to practising on his own. Without this, players have no dependable way to get a disciple to learn a manual.

When the practice mode is Skill, the job selection currently creates JobPracticeSkill, and every other case falls through to JobPractice. Nothing routes a disciple toward JobFeelEsoterica just because he holds a manual, so the manual never gets studied in that mode. I'll change the Skill branch to create JobFeelEsoterica. I'll also add a Quiet branch that creates JobFree. JobPracticeSkill then becomes the fallback for when the disciple touches his stage's neck, since the stage can't rise there. That change affects FightTests as well. Its skill-practice check has to push the stage to the neck with AddPractice instead of clicking the Skill mode, and it should also confirm that Quiet leads to JobFree.

Two edge cases come up. First, after he learns the manual it should not stay equipped, so the learn path will call UnEquipItem on it once LearnEsoterica succeeds. Second, the tool lookup for the Esoterica equip type may return null even though he carries a manual. I'll fall back to FindTool("Item_Esoterica") so the feel job can locate it. I still need to check how JobFeelEsoterica behaves when no manual is found at all. The test expects that after learning he ends up with mode None and an empty Tool1 slot. Something probably resets the mode when no manual remains, and I need to confirm where that happens.

On the test side, the existing test already gives the manual by hand: it puts Eso_Base1 on the map a few steps away, then clicks through 装备给与 and the NPC select dialog, and polls in a loop. The new test needs exactly the same setup, so I'll pull it into a GiveManual helper. The hand-rolled for loop in that setup becomes g.Until with a bound of 1500 in steps of 50.

The new test should pin down the whole chain. It gives the manual, picks the second mode button in the ThingInfo panel, and waits until the current job is JobFeelEsoterica, checking that the screen shows "(参悟秘籍)". It then waits, with a generous limit of 30000, until Eso_Base1 is learned, and checks for the "习得[吐纳心得]" message. After dismissing the message box, it asserts that Tool1 is null and that PracticeMode is None. This covers the new job routing, the unequip on learning, and the return to free practice.